The color dialog code, and many other dialogs in the project, copy a computed value into a throwaway local (fRed, fHue, color, and the like) on one line and then assign that local to a control property on the next. The locals add nothing and make these short setter methods about twice as long as needed. I want each such pair collapsed into one direct assignment, across this file and the other dialogs that follow the same pattern. What the boxes, sliders and swatches show must not change at all, including rounding, clamping and when change events fire.

In SetRGBControls the method reads the native RGB array through pfRGB. Each channel is scaled by 255, has 0.5 added, and is truncated to int to round half up. The result is cast to decimal, stored in fRed, fGreen or fBlue, and assigned to the matching NumericUpDown's Value before m_Ignore is reset to 0. SetHSVControls does the same for saturation and value, scaled by 100, and for hue through the clamped num, which caps at 359. SetColor builds a Color with alpha 255 into a local and assigns it to m_pNewColor.m_Col. Every one of these locals is written once and read once on the very next line.

There is no defect here, only noise. So the change is to fold each right-hand expression straight into the assignment and keep the expression text exactly as it is. I keep num in SetHSVControls, because it holds the result of the 359 clamp and the ternary would otherwise be harder to read inline. The code does suggest a larger cleanup. The same round-half-up channel expression appears in both SetRGBControls and SetColor, and SetColor calls m_pNative->GetRGB() three times where SetRGBControls reads it once into a pointer. Pulling out a helper, or hoisting the GetRGB call, would change how the code is structured and how often the native side is called. I don't want that mixed into a purely mechanical tidy, so I leave both alone.

The risk lies in evaluation order and side effects, so I need to be sure inlining moves nothing. Each statement still computes its value fully before the property setter runs, and the statements stay in the same order. The red, green and blue setters still fire in that order, then hue, saturation and value, all before m_Ignore = 0. Any ValueChanged handlers should therefore see the same sequence. If a value were out of a box's range, the setter would react exactly as before, since the number passed in is identical. SetColor still invalidates m_pNewColor and the bars after m_Col is assigned.

The same pattern shows up elsewhere. There are slider-to-box handlers dividing by 100, azimuth and rotation handlers built on Module1.atan2, a mask color setter, preview placement copying PreviewPlaceHolder's Location and Size, and a constructor setting Minimum and Maximum on Bump, bumpStrength, tileBump and scatteringDirection. I apply the identical mechanical fold in each place. Any remaining dialogs still need a pass for stragglers.

A test should pin down the behavior, not the shape of the code. An RGB component of 0.5 should still produce 128 in the box. A hue near 360 should still land at 359 rather than being rejected. Saturation and value should convert as before, and the swatch color should match the three numbers in the RGB boxes. For the slider handlers, a slider position should still map to the same decimal.